List pages crash when no user context is available: the grid header, the item cells and the column count all read the practice user without checking that the context exists. Without a context, such pages should render every column with headers and cells kept aligned, and never throw.

Today the grid header decides whether to render a property by checking two things: whether the property carries PracticeUserHiddenAttribute, and whether _userContext.PracticeUser is non-null. If _userContext itself is null, that dereference throws. The item properties override uses the same filter, and the comment insists the two stay identical. GetPropertyCount in the list items class reads _userContext.PracticeUser directly too. All three need the same null-conditional access, _userContext?.PracticeUser. With that, a missing context behaves like a missing practice user: nothing is hidden and the count falls back to ListItemPropertyCount. I want it treated as "not a practice user" rather than as an error, so the fix belongs at the access point. A separate guard that returns early would skip rendering.

A test should render a list model such as PatientListModel with its PracticeUserHidden Practice property. It should check that the header count, cell count and GetPropertyCount agree in three cases: a null context, a context with no practice user, and one with a practice user.